When the CAN bus configuration has a message whose signal layout the coding library cannot handle, for example a signal that is 70 bits long, the monitor should still show that message as a plain, non-expandable row with no signal rows. Messages defined after it, such as EngineData, must keep decoding normally. A test should cover this, so that one bad definition cannot break or corrupt the rest of the view.

The session helper, CanSession, always loads the sample can/config.xml, so no test can run with a different configuration. I give its constructor an optional configuration path that falls back to the sample when null. That keeps every existing caller unchanged. It is better than adding a broken message to the shared sample, which would shift row counts and names in the other tests. The new test copies the sample to a temp file and inserts a message 0x400 named "Broken" before 0x300. Broken has one signal, TooLong, that is 70 bits long, longer than the frame's 64 bits.

The test plays the session and sends a full 8-byte frame for 0x400, then an EngineData frame for 0x100. It checks the Name column order (Broken, then EngineData), that the first line is not expandable, and that expanding everything gives 0 and 4 signal rows. Pinning the row after the bad one matters most. A failed layout should leave no stale or shifted state behind for the next message. The decoding path still needs a look, to see that it handles the layout failure and does not throw.